The real-time data view tracks eighteen readings: PC time, median filter size, calibrated level and velocity, conductivity, temperature, the raw ADC values, line frequency and status. Each one is addressed by a bare number in the string array, the averaging and filtering switches, the log-file row builder and both list views. Nobody can tell which number means which field, and adding or reordering a field means hunting down every scattered literal. I want each field position to have a readable name used everywhere. The logs, the columns and the displayed values must stay exactly as they are now.

Right now the form keeps an array m_RTDataStrings sized with a literal 18. Every piece of code that fills or reads it uses raw indices. GetLogFileRowData loops to 18. The filtered-update method and GetAvgDataStrings both loop to 18 and switch on case labels 1 through 17, and those labels are out of numeric order: 5 comes after 15, then 3, 10, 11. The unfiltered update assigns indices one by one and writes index 16 for line frequency from three places. Both list views copy indices 2 up to 17 into sub-items, and index 0 holds the PC timestamp. The order only lives in my head, or in whatever the column headers happen to be. That is the real problem: the positions are an implicit contract between the data strings, the log file columns and the list view columns, and nothing states it.

I'll introduce one named constant per slot, RT_PCTime at 0 through RT_StatusField at 17, plus RT_DataCount at 18. Every literal then gets replaced, including the array size, all loop bounds, the case labels and the nested line-frequency writes. The values must reproduce the current mapping exactly. That means LevelCheckADC at 3, MagnetCheckADC at 5, LevelADC24 at 10 and LevelVolts at 11, not the order the switch cases appear in. If I got any of those wrong, a value would silently land under the wrong column.

An enum looks tempting, but the array is indexed by int and short loop variables. Every index and every case label would then need a cast, which is noisier than what I'm replacing. So these have to be const fields, not static readonly. Case labels demand compile-time constants. The list-view loops assign RT_CalibratedLevel to a short idx, and that only compiles through the implicit constant conversion, which const int allows.

A few bounds need care. The two list-view loops start at 2, deliberately leaving out median filter size. So their start becomes RT_CalibratedLevel, which also tells the reader why the loop starts there. The invalid-data branch clears from 1 to the end, meaning everything except the timestamp. I'll keep that start as 1 and only name the upper bound. GetLogFileRowData still walks from 0, so the log keeps all eighteen fields in the same order. The average list item is pre-built in the constructor from lvDataAvg's column count. That depends on the columns lining up with indices 2 to 17, which is worth a look, though nothing about it changes here.

The companion polling thread has the same smell. It reads holding registers starting at 40027 with a count of 55 and sizes its buffer with a literal 55. I'll give those names as well, so the register block and buffer size can't drift apart. How those register words get decoded into the reading object is probably its own mapping to review, but it stays as it is for now.

For verification, a test or manual run should confirm that a logged row has the same number of delimited fields in the same order as before. Each list-view column should show the same quantity and format as before, for example hex X8 for the 32-bit and 24-bit level ADCs in filtered mode and F6 for level volts. When SensorDataValid is false, every field after the timestamp should still blank out. Comparing a log captured before and after against the same sensor is the simplest regression check.